When a saved Weibo token has not expired locally but the server no longer accepts it, tapping the Weibo share button should still open the post panel, with the account name simply left blank. The user should then be able to switch accounts and post. If they cancel while a post is still sending, the panel should close cleanly and nothing should throw. Today this path is not exercised, and it may surface exceptions.

The stored expiry is the only local sign of whether a token is good. A token with WeiboExpires a day ahead therefore looks valid, and the first server call, fetching user info, is where it fails. The user-info command probably has to report failure (success false) rather than throw, much as a failed post already does. The panel should then show an empty Account label instead of breaking. Pressing Switch should sign in again and show "Fatty". The other case is a PushCancel that lands while the post is still in flight: its completion callback may touch a panel that is already destroyed, and that needs checking.

The test stores the token "stale" and an expiry of DateTime.Now plus one day, which is why System is now imported. It then checks that Account is "", that it reads "Fatty" after Switch, and that after Push and then PushCancel the PushPanel is gone. It also checks that the last host line is the weibo post from Fatty with text "I cleared a stage!" and that Output contains no "Exception".